In the notaries list and in the transaction card's three tables (Podmioty, Działający w imieniu podmiotów, Beneficjenci), adding a new entry through the grid's built-in new row is unreliable. Users expect to type a new person or notary into an empty row at the bottom. Rows they leave untouched, or leave with no name at all, should simply disappear. There is one exception: a notary already stored in the database must stay on the list even if its name is cleared. Dropping it would make saving remove it from the database.

Today both places wrap the underlying list in a fresh BindingList and hand it to Pokaz, which shows it in a grid. New entries come from the grid's own new-row mechanism on that BindingList. The helper's doc comment points at "Powiąż klientów z czynnością" as another place that already avoids the grid's own new row, which suggests this mechanism has given trouble before. Whatever gets committed there also leaves no control over blank entries. A row the user starts and abandons, or leaves with no name, ends up in the list and is saved as an empty client or notary.

I want one small generic helper instead of patching each call site. It appends a `new T()` to the list, then shows a BindingList with AllowNew set to false, so the grid offers exactly one blank row of our own. After the dialog closes it runs RemoveAll with a caller-supplied predicate and returns what Pokaz returned. Requiring `where T : new()` is fine for Uslugodawca and KlientArchiwum as long as both have parameterless constructors. That still needs a check, but existing code probably relies on it already. Cleanup has to happen whether the user pressed OK or not, because the blank row was added to the caller's own list object. For the karta case that object is karta.Podmioty and its siblings. On cancel, returning early without removing would leave junk in the card.

The predicate differs per caller, and that difference is the important edge case. For KlientArchiwum, "empty" means Imie, Nazwisko and Nazwa concatenate and trim to nothing. For notaries the same text test is not enough. The list's Save deletes from the database anyone not on the list, so removing an existing notary whose name fields were cleared would delete a real record. That predicate therefore also requires IdUslugodawcy == 0, which means only never-saved notaries are dropped. The karta lists have no such Save semantics that I need to guard against here, so the simpler predicate stays. In the karta chain, short-circuiting means a later list never gets its blank row added if an earlier dialog is cancelled. That is consistent, because nothing was added to it.

Nothing else in the file needs to change. Pokaz keeps its signature, and the call sites still decide what to do on OK: lista.Save() for notaries, zapisz(karta.Save) for the card.

Tests should pin down four things. An untouched blank row disappears after both OK and Cancel. A typed new entry survives. A new entry with only whitespace in the names is dropped. An existing notary with cleared names stays in the list, so Save does not delete it.